The parameters tool no longer builds against the shared enum and error-code definitions. The parameter kinds, the "no unit" value and the error code for corrupted instrument parameters have been renamed there, and this tool still uses the old names. I want it to build again and behave exactly as before. A corrupted prototype file must still be tolerated during the prototype update. The Constant-only, Adjustable-only and non-adjusted filters must list the same entries. The merge rules must not change. The software-version parameter must still be created as a constant with no unit.

Today the tool refers to `ParameterKind.read_only`, `ParameterKind.adjustable`, `Unit.__` and `ErrorCodes.InstrumentParametersCorrupted`. The shared definitions now probably spell these `Constant`, `Adjustable`, `None` and `LoadedCorruptedParameters`, so every use fails to compile. The behaviour itself is fine. This is a rename to follow the shared library, not a redesign. I am not adding aliases or a local mapping layer, because that would keep two vocabularies alive for the same concept.

The error code needs the most care. `LoadParametersFile` replaces `_parameters` first and only then calls `AreLoadedParametersCorrupted`, throwing a `ManagedException` if it returns true. The prototype update wraps `LoadParametersFile(Proto_Beta1Path)` in a catch that swallows only that exact code, so the merge that follows can work on the list already loaded. The throw and that catch must use the same new code. If only one side changes, a corrupted prototype aborts the update instead of being merged. The application startup also catches `ManagedException` around loading. It should filter on the same corrupted-parameters code rather than the unrelated "parameter does not exist" code it checked before, so all three places agree.

The kind renames touch the merge and the filters. In the merge, a newly added `Adjustable` parameter still gets `IsAdjusted = false`, so it appears under the non-adjusted filter. An existing entry is replaced only when either side is `Constant`. When both sides are adjustable, or both are some other kind, the existing entry and its adjusted value stay. `RadioButton_ConstantOnly`, `RadioButton_AdjustableOnly` and `RadioButton_NonAdjustedAdjustable` keep the same predicates with the new member names, and the non-adjusted view still expands the tree. The `Instrument.SoftwareVersion` parameter, added when the id lookup returns below zero, becomes `Constant` with `Unit.None`.

One thing still needs a look. Any serialized parameter files may store the kind or unit by name. If the renamed members also changed their serialized text, existing files could stop deserializing, or deserialize to the wrong kind. I need to check how the shared enums are serialized before I trust old files. The remaining references to the old names elsewhere in the project also need checking so the whole solution compiles.

Tests should pin down several things. Loading a corrupted file throws a `ManagedException` carrying `LoadedCorruptedParameters`, and `_parameters` already holds the loaded list when it does. The prototype update completes on a corrupted prototype. When the same parameter exists in both lists, the merge replaces it if either side is Constant and keeps it if both are Adjustable, and newly merged Adjustable entries come out not adjusted. Each filter returns exactly the expected subset. The generated version parameter is Constant with no unit.